UiElement.Find always returns "{}" and FindAll always returns "[]", whatever is on screen. UiElement.Wait checks its parameters but never waits for anything. Scripts cannot locate elements or wait for them. These three calls should actually query the UI automation backend.

Right now Find and FindAll are stubs that return the empty JSON literals "{}" and "[]". Wait validates its arguments and throws a params-error ArgumentException when they are bad, then returns without waiting. The other methods in the class probably already go through UIRobot. So the fix is to build a UIRobot and forward to UiElementFind, UiElementFindAll and UiElementWait, passing the selector and option, and for Wait also sMode and timeOut. The stub literals still matter. When nothing matches, the backend should probably keep returning "{}" and "[]", and that needs checking.

Wait needs to handle errors the way the rest of the class does. If oArgs.bContinueOnError is set, a backend failure is swallowed. Otherwise it is rethrown with the prefix "Exception in UiElement.Wait," and the StringWaitExp resource, which falls back to the exception message. Tests against the desktop.json fixture should check three things: that a found selector resolves again through GetValue, that FindAll returns every matching row, and that a non-match gives "{}" or "[]".